The memory-tools code that finds where an application's memory areas start is hard to read and easy to get wrong. The online service request uses bare numbers for the command group, command and tags, explained only by trailing comments. Several names say the opposite of what they hold: the device's answers are called "question", the echo flag is called "neSupported", and the data-segment calculation uses "dataStart", "areaStart" and "iUint" for values that are something else. I want the names and constants to say what they mean, with no change in behaviour, so the code can be maintained safely.

Today the code that asks the device for an area's start address builds its service with `device.CreateService(2, 56)`. It adds tags 17 and 19 for the application session id and the area index. When it loops over the answers it checks for tag 20, which holds the start address, and for 0xFF7F, which marks an error. The only thing explaining these numbers is the end-of-line comments, and some of those comments are loose. "appSession=56" reads as though 56 were a session value, when it is the command that fetches an area address. The loop variable is called `question` even though each item is a reply from the device. Earlier, the echo-service result goes into `neSupported`, which looks like a negated flag but is true when echo is supported.

The fallback path that calculates the address from `__DataSegmentInfoVariables` has the same trouble. `areaStart` holds the offset of the `dataSegments` array inside the area. `dataStart` holds the pointer value read from the online application. `iUint` is a DWORD type, not a UINT. The final line, `dataStart - areaStart`, therefore reads like a nonsensical difference between two starts. What it really does is take the array's absolute address minus its offset in the area, which gives the area base. I'll rename these to `arrayAddress`, `arrayOffset` and `dwordType` so the arithmetic explains itself. I'll also drop the `as IType` on `CreateSimpleType`. I need to confirm that the return type converts to `IType` implicitly, because otherwise removing the cast breaks the build.

For the magic numbers I'll use named enum members instead of local constants: `ServiceCommandGroups.APPLICATION`, `AppServiceCommands.GET_AREA_ADDRESS`, `AppServiceTags.TAG_APPL_ID`, `TAG_APPL_AREA_INDEX`, `TAG_APPL_AREA_ADDRESS` and `ServiceTags.TAG_ERROR`. Another class in this namespace already works with its own `AreaTag` and `AreaAddressAnswerTag` fields. Shared enums are still better than another private set of constants, since they tie the numbers to the service protocol. I still need to check that these enums exist with exactly these values, or define them to match: 2, 56, 17, 19, 20 and 0xFF7F. `CreateService` takes a long group and an int command, and `TagId` is compared as a long, so the casts have to follow those types exactly.

The control flow stays as it is. Pointers of 4 bytes or less are still read with `ReadUInt`, and pointers up to 8 bytes with `ReadULong`. A reply carrying the error tag still clears `success`. The payload-size check still subtracts `MonitoringServiceOverhead` only when echo is supported and the reported size is larger than that overhead. The data-segment path still returns false at each of its current early exits. This is purely a rename, so no branch or bound moves.

The same kind of cleanup is going into neighbouring files as well. In the other area-address code `rply` becomes `reply`, and `GetAreaList2` becomes `GetAreaListWithCodeAreas`, so its callers in the scan view have to be updated. The parse helper, the range-selection control and the monitoring variable get the same treatment. There, `bEqual` actually meant "changed" and `_dicSomething` holds the expression tags. I'll grep for every caller of each renamed member so the build stays green.

Since behaviour must not change, a test should check the exact request on the wire. It should confirm that the service still goes out with group 2, command 56, and tags 17 and 19 carrying the session id and the area index. It should also check that a reply with tag 20 sets the address for 4-byte and 8-byte pointer sizes, and that a reply with 0xFF7F marks failure. For the fallback path, a test with a known array pointer and a known `dataSegments` offset should show that the result is still the pointer minus the offset.